In the color picker, a deselection notification for a color item is handled as if that item had been selected, so SelectedColorItem can end up pointing at an item that is no longer selected. Deselecting the current item should clear SelectedColorItem without resetting SelectedColor to Transparent.

Today OnSelectionChanged ignores isSelected. When the SelectionManager reports that an element was deselected, a ColorItem is still assigned to SelectedColorItem, and the else branch probably clears it. Either way the deselection is treated like a selection, so the tracked item can be wrong. I want deselection to return early. It should clear SelectedColorItem only when the deselected element is the current item, so that a stale notification for some other item leaves the current selection alone.

Clearing SelectedColorItem has a side effect. When the item becomes null, the change handler forces SelectedColor to Transparent. On a plain deselect, for example mid-switch to another item or while the color is being set directly, that would wrongly overwrite the color. So I set a private _ClearingSelectedColorItem flag around the null assignment and reset it in a finally block. The handler checks the flag and skips the Transparent reset. I prefer a flag to changing the handler outright, because an external assignment of null should still fall back to Transparent.

Tests should pin down four things. Deselecting the current item nulls SelectedColorItem and keeps SelectedColor. Deselecting a different element changes nothing. Selecting still updates SelectedColorItem. Setting SelectedColorItem to null from outside still yields Transparent.